The seismic 3D volume code, in this file and the related column, trace-block and trace classes, is hard to read and review. Variable names such as `amaghackery`, `countOfKLoops`, `bytesFullTracesInPage`, `s2` and `injq` don't say what they hold. The live-trace counting loop names its loop variables backwards. Trace read and write methods return bare 0, 2 and 3 where a named result already exists, and there are redundant casts. I want this code to say what it means so later changes are safer. Behaviour, return values and the file layout must stay exactly as they are.

The live-trace count walks the first index from startI to endI and the second from startJ to endJ. It then calls LiveTrace with the I-range value first and the J-range value second. That order matches LiveTrace(iline, xline). The outer variable, though, is called xline and the inner one iline. Anyone reading it would suspect the arguments are transposed, even though they aren't. I'll swap only the names, so the I-range variable is iline and the J-range one is xline. The argument order stays as it is, which keeps the count identical. Swapping the loop bounds instead would look similar but would change which indices go to LiveTrace.

The trace read and write methods return raw integers. They return 2 for out of bounds and 0 for success or a dead trace. The write path also returns 3 on a column error. The read path already returns (int)result for mtColErr, so it already leans on SeisColumn.MoveTraceResult. I'll use mtOutOfRange, mtOK and mtColErr everywhere. Callers elsewhere still compare against literals such as returnStatus == 2, so this only preserves behaviour if mtOK is 0, mtOutOfRange is 2 and mtColErr is 3. I still need to check the enum's declared values before relying on this. If they don't match, I'll keep the literals rather than quietly change the codes callers depend on. The method's comment documents 0 and 2, and that should stay accurate.

Most of the rest is renaming. amaghackery is the number of entries to skip at the end of each row when the subset's EndJ stops short of the tile's, so it becomes rowSkip. countOfKLoops is really the number of tiles per row, the ceiling of NumJ over the tile side. In the size calculation, bytesFullTracesInPage is actually a count of samples across all tiles. bytesPerFullTraceRawData is really the sample size. Calling them numTileSamples and bytesPerSample makes dataSize read as samples times bytes. In the column class, scanSize is really the tile size in samples, and s2 and llongPrt are both the byte start of the column. The `st - 0` step in between does nothing. The long multiply for the column start must stay in long so large volumes don't overflow. Adding the int offset st to it still gives a long. In the trace block, injq becomes ixj and nGotTraces becomes liveMask, since it is a bit mask and not a count.

I'll remove casts that do nothing. The (float) in front of float.NaN goes. So does the cast on Math.Abs(maxValAllowed), provided that argument is already a float; otherwise dropping it won't compile. The `as SeismicZUnit` on geom.zUnit goes, and so does `as SeismicTimeUnit` on TimeUnit. Those two are probably already of exactly those types. If not, removing the cast turns into a compile error rather than a silent change, which is acceptable. The `as StockLengthUnit` conversions on DepthUnit and CurXYUnit stay, because they probably narrow from a more general type. Temporaries that are returned straight away, in GetNumTiles and GetBufferLock, can be folded into the return.

There should be no functional change anywhere. Row skipping, tile indexing, data size and file offsets are all the same arithmetic under new names. The things to watch are the enum values and long arithmetic in the offset sums staying long.

Tests should pin down the following:
- The live trace count for a subset range where I and J differ in extent, so a transposition would show.
- The return values 0, 2 and 3 from the read and write paths for a live trace, an out-of-bounds point and a column error.
- A dead trace returning success with m_live false.
- The data size and tile count for a grid whose NumJ isn't a multiple of the tile side.